Report classes fetch the user-credential and code lookup datasets from the lookup store by name. Across the codebase that name comes from several different places: StoreSource, DataSetNames, LookupTableNames and DataSetName, with members such as Code and CodeColl. That makes it easy for a report to ask for a name the store doesn't register. I want every report to ask for these two datasets by one agreed name.

Right now this report gets collData and codeData by passing Pellavo.Data.Common.StoreSource.UserCred and StoreSource.Code to LookupDataSet.GetDataSet. It then casts the results to UserCredDataSet and CodeDataSet, reads CollectionTable, and resolves the user's collection row from it. Sibling reports use StoreSource, DataSetNames, LookupTableNames or DataSetName for the same lookup. Nothing ties any of those constants to the name each dataset type is actually stored under. If one drifts, the GetDataSet lookup or the cast can fail at runtime.

The fix is to have each dataset type carry its own name as a static BaseDataSetName on UserCredDataSet and CodeDataSet, and to look it up through that. The key then sits next to the type being cast to. I prefer this over picking one of the existing holder classes to standardise on, because those are separate from the types. I need to check that BaseDataSetName matches the name each dataset is registered under in the lookup store, or every report breaks together. Once no report uses the old holders, they may be removable, but that needs a look. A test should check that GetDataSet with each BaseDataSetName returns an instance of the matching type.